The data-access method that saves settings is misspelled as `ayarkariKaydet` instead of `ayarlariKaydet` ("save settings"). Every caller has to repeat the typo: the settings form, the scale-barcode tests, the backup tests and the fiscal-device tests. That makes the method hard to find and easy to mistype. The save method should be correctly named `ayarlariKaydet` everywhere, and behaviour must stay exactly as it is.

The settings-saving method on `dataAccess` is called `ayarkariKaydet`, which is clearly a typo for `ayarlariKaydet`. It sits next to `ayarlar()`, which reads the settings object, so the mismatch stands out. It copies fields such as `firmaAdi` and `adres` into `Properties.Settings.Default`. The method is defined in two data-access classes, both named `dataAccess`. Both definitions need the same rename so the API stays consistent. I am only renaming, not changing the body.

This is a plain rename, not a correctly spelled wrapper plus a deprecated alias. Every caller lives in this project: the settings form's `ayarlariNesnesiniGuncelle` and drawer-settings handler, and the various tests. Keeping the old name would only keep the typo alive. I also fix the header comment in the settings form that names the method, so the documentation matches.

In this test file, the scale-flag tests set `teraziBayrakKodu` to "27" or "28", save, and then restore the old flag in `finally`. Those calls and their restore counterparts all move to the new name. Whether reflection or strings elsewhere refer to the old name still needs a quick search. No new test is needed: if any call site is missed, the build fails to compile. The existing tests that save and restore settings already exercise the renamed method.